The MainForm partial classes have drifted apart in how they do a few common things. Dialogs are raised through three differently named helpers: ShowMessageBox, ShowMessage and MessageBoxDisplayEx. Supported file types are checked through a bare IsFileSupported call. The translation background worker's name, CtoSwBwork, says nothing about what it does. I want one message-display entry point used everywhere in the form, one file-support check that all file-list paths go through, and clearer names. The user-facing behaviour should not change: same messages, buttons, icons and default buttons, and the same files accepted or rejected.

In this file the folder-copy handler warns through ShowMessageBox when it catches UnauthorizedAccessException. The copy loop also uses ShowMessageBox for its Yes/No overwrite prompt on an existing target, with Button2 as the default, and for the Message72 warning that comes just before Exit Sub. The loop over FileList filters on IsFileSupported(Path.GetExtension(file), TranslationType.FilesAndFolder, activeProfile). Sibling MainForm files do the same jobs with ShowMessage and MessageBoxDisplayEx, and one item-check path calls IsFileSupported on fle.Extension. So the form has several ways to show a dialog and an unqualified check that is hard to trace.

I'm settling on DisplayMessage as the one helper. Every existing call already passes the same five arguments (text, caption, buttons, icon, default button), and the Yes/No prompts compare the result to a DialogResult. That lets me swap the name in place without touching any arguments. The overwrite prompt must still treat only DialogResult.Yes as permission to call CopyTo(targetPath, True), and it must keep Button2 as its default. For file support I'm calling Globals.IsFileSupportedAndCanFilter explicitly, in both this loop and the item-check path, so the rule lives in one qualified place. I still need to confirm it treats an empty extension the way the old check did. The item-check comment notes that a corrupted shortcut can yield a stream without an extension, so a difference there would change which items end up Failed.

Outside this file, CtoSwBwork becomes TranslationBgWorker, including its CancelAsync call on close. CheckForUpdate gets wired with Handles _bgChecker.DoWork, so any AddHandler elsewhere probably has to go to avoid it running twice. LoadSelectedInfoInUI is replaced by UpdateStatusStripSelectedWebsite, and I should check it still refreshes the details before EndUpdate. Tests should pin down that the overwrite prompt copies only on Yes, and that unsupported extensions are still skipped here and marked Failed with Message76.